Several public members across the game code carry misspelled names: ResetForfardCollision on the snake, SetUnlockPrevies and ClosePrevies on the preview scrollers, and ImpactForece and ControllSensitive on PlayerData. The same misspellings show up in the debug log text, e.g. "Game ImpactForece". They make the code harder to search and read, and they keep spreading into tests and new callers. Correct the spellings everywhere they are used, without changing any gameplay behaviour.

GameController calls snakeInGame.ResetForfardCollision() when the game resumes from pause. It logs PlayerData.Instance.ControllSensitive and ImpactForece when a game starts, with the label "Game ImpactForece". It also calls SetUnlockPrevies on the levels scroller and the snakes scroller. These are plain typos in member names. The clean fix is a straight rename to ResetForwardCollision, ControlSensitivity, ImpactForce and SetUnlockPreviews, and the log label gets fixed at the same time. I could keep the old names as obsolete forwarding aliases, but everything lives inside one project, so every caller can be updated at once and aliases would only leave the typos around.

Because these are compile-time renames, every call site has to change together or the build breaks. That covers the definitions in Snake, PlayerData and VerticalScroll, Snake's own internal calls, Blocker's impact-force check, both popup menus, and the ClosePrevies callers in Tab1Levels and Tab1Snakes. The Shop, Level and Quest tests read these properties too and need the new names. One thing to confirm: the PlayerPrefs keys behind ImpactForce, such as impactForceKey, stay as they are, so saved upgrades still load. Whether the other properties use keys tied to their names still needs a look. The existing tests that assert BoostTime, ControlSensitivity and ImpactForce values, and first-touch block breaking, should pass once they use the new names. That shows the rename kept behaviour the same.